Logging in with the normal account form fails even when the login server is up and answering. Each attempt gives up almost at once, and the retries do the same. The login request should wait a few seconds for an answer, so that a working server gets a fair chance to respond.

The login mediator calls HttpNetwork.Request with a timeout of 5. When that request fails, onLoginCallback decrements m_LoginTryTimes, which starts at 3, and re-sends the same URI with the same 5 while the count is above zero. The timeout is probably in milliseconds, as WebRequest.Timeout is, so 5 means 5 ms and almost no real round trip can finish. Every retry fails the same way.

I could make HttpNetwork read the value as seconds instead. Other callers probably already pass milliseconds, though, so it is better to keep the unit and fix the callers: 5000 here and 5000 on the retry path, so the retries are not still cut short. ServerListProxy makes the same call with 5 and needs the same fix. A test should pin the unit: a server that never answers, with a short timeout, should give WebExceptionStatus.Timeout and a null response. A server that does answer should get its reply through.